A feed can't be opened as XML when the gallery title contains an ampersand, such as "My trip & more". Other channel or photo text with markup characters breaks it the same way. The feed, gallery page and instructions page should show this text exactly as entered and stay well formed.

The content type of each image is also unreliable for new feeds, because it follows the photo's title rather than its file. Building a large gallery should also not keep loading more memory and image handles with each photo processed.

Today `CreateRSSFile` builds photos.rss by joining strings. The channel title, link and description, and each item's title and link, go between tags unchanged. The doc comment says outright that callers must pass valid XML text. The thumbnail and content URLs go through `Uri.EscapeUriString`, which percent-encodes spaces but leaves `&` alone. A URL with a query string, or a title like "My trip & more", therefore produces a document that XML parsers reject. The gallery HTML has the same flaw: it writes `title_` raw into the `<h1>` and into the sample `<title>` snippet on the instructions page.

Rewriting the writer around an XML API would be the thorough fix, but it is far more than this needs. The file is a fixed template of `WriteLine` calls, so I'll wrap each piece of user text in `HttpUtility.HtmlEncode`. That escapes `&`, `<`, `>` and quotes, which covers both element text and the double-quoted attributes here. The project probably needs a reference and a using for System.Web for `HttpUtility`, so that still needs a look. The doc comment must also change to say the text is now escaped, not required to be valid already.

The URLs need care about order. Percent-encoding comes first and entity-encoding last, so a literal `&` in a thumbnail or content path becomes `&amp;` in the attribute. I'll leave `item.uuid()` as it is, because a generated identifier probably holds only hex digits and hyphens, though that is worth confirming. The `type` attribute comes from `GetImageType` and is presumably a fixed MIME string, so it needs no encoding.

In the branch for new feeds, or items with no absolute location, the MIME type is currently taken from `item.title()`. A title the user edits need not end in an extension, and an unrecognised extension gives an empty type. The full URL does carry the real file extension, so I'll pass `item.fullUrl()` there and adjust the comment. The existing-feed branch keeps using the thumbnail file name.

Separately, the photo loop creates a `Graphics` and several images per photo and never releases them. Judging by how `pbox.Width` is used, `pic` is probably the loaded source image and `pbox` the resized bitmap. I'll dispose `g` right after `DrawImage`, because nothing draws with it afterwards. `bx` exists only inside the branch that skips the NoImageFound placeholder, so it is disposed at the end of that branch, after the format switch. `bmp`, `pic` and `pbox` are disposed just before `p.PerformStep()`, so the placeholder path frees them too. Before placing each call I need to check that no later statement, including the switch cases, still uses the object.

For the test, the main-form test should use a title with an ampersand. Instead of a substring match on `<title>`, it should load the RSS into an `XmlDocument`. That load fails on malformed output, so it checks that the feed is well formed. The test should then read `/rss/channel/title` and assert the text round-trips as "My trip & more". The existing checks on the link, description, item count and copied files can stay, since those values contain nothing that encoding changes.